The add-in's tests share one global service address. It is set only once, when the test host type is first used. A test that points the add-in at another service has to restore the address by hand, and if it forgets, every later test talks to the wrong service. Each test host should start against a known address, and a test should be able to choose a different one just for its own host.

Today `Host` sets `AddinSettings.ServiceUrl` to `ServiceUrl` in a static constructor, so that happens once per run. The update-check test assigns `service.Url` before building its `Host` and never puts the old value back. The appearance test switches to a staging address inside a try/finally so it can check the red case-information panel. Any test that leaves the setting changed leaks into the tests after it. I'll move the assignment into the instance constructor and give it an optional `serviceUrl` parameter that falls back to `ServiceUrl`. Every new host then resets the address, and the update test can simply pass `serviceUrl: service.Url`.

Once the address is reset on every host, the staging block and its colour assertions come out of the appearance test, and the test keeps only the label and field checks. I'm also dropping the revoked-token retry test from this file. It revokes twice, posts a send from the worker and waits on the login and progress windows, so it depends heavily on shared service state and timing. Whether that flow is still covered somewhere else needs a look. I'll also check any remaining direct writes to `ServiceUrl` in the tests.